The file-loading code has dead weight: a try/catch around opening the file that only rethrows, and a `size` counter in the uncompressed-read path that nothing appears to use. It should be tidied so it reads clearly and stops producing compiler warnings, with no change in behaviour.

Right now the loader declares `naplik`, then opens the `FileStream` inside a try block whose catch only does `throw;`. That does nothing: the same exception escapes whether the wrapper is there or not. I'd rather declare and open the stream in one statement than keep a wrapper that looks like error handling but isn't. In the uncompressed branch, `size` is reset to 0 and incremented once per byte copied into `pliko`. It looks write-only, so I'll drop both the reset and the increment. Before I do, I need to confirm nothing reads `size` after that branch or after `pliko.Position = 0`. If something does, the counter has to stay.

The same cleanup pass removes the unused `i` in `odczytajlodd` and fixes the "veritices" comment. A test should check two things. A missing file should still throw the same exception from opening the stream. An uncompressed file should still produce exactly the same bytes in `pliko` as before.